Every caller of the person-creation method `Incluir` has to pass the final public-body flag (`pessaoOrgaoPublico`), even though almost no person is a public body. Callers should be able to leave it out and have the person registered as not a public body, without breaking calls that already pass it.

Right now `Incluir` takes a long positional list that ends with `idEstrangeiro` and `pessaoOrgaoPublico`, and both are required. Callers, probably including new ones that register people from other flows, have to supply `false` for the public-body flag almost every time. I'm making the last parameter optional with a default of `false`. That keeps source compatibility for every existing call that already passes it. Because it is the final parameter, no argument order changes. I considered adding an overload, but it would only repeat this long signature. The odd spelling `pessaoOrgaoPublico` is unclear. I'm leaving it as is, since renaming it would break any caller that uses named arguments.

One point on edge cases: C# default values are compiled into the calling assemblies. If callers live in other projects, they need a rebuild to pick up the default, though that only matters for call sites that start omitting the argument. The body doesn't change. The comment noting that the alteration date is stored as null on creation still applies. A test should call `Incluir` without the last argument and check that the stored person is not marked as a public body. A second test should pass `true` and check that the flag is kept.